In two matrix-building methods of the tracing code, the result of `MatrixProcessor.GetRotation` is stored in a variable called `dirZ`. That name suggests a Z direction. The value is actually a rotation axis, with the rotation angle carried in its W component. The misleading name makes the `XForm.Rotate` calls hard to read and easy to misuse. The variable should be named for what it holds. Behaviour must not change.

In both the method that returns null when `WorkingBatch` lacks `tagTarget` and `GetLabelAttachmentMatrix`, the code calls `MatrixProcessor.GetRotation` with two pairs of vectors. It keeps the result in `dirZ` and then passes it to `XForm.Rotate(dirZ, dirZ.W)`. Because the same value supplies both the axis and the W component used as the angle, it is clearly an axis-plus-angle packed into one `HVector`, not a Z direction. A reader who sees `dirZ` could reasonably think the code builds a frame from a Z axis, or could reuse the variable as a direction somewhere else. The fix is to rename it `axisAndAngle` in both places so that the argument `axisAndAngle.W` reads as the angle.

I am keeping this to a local rename. I am not unpacking the axis and angle into separate variables or changing how `GetRotation` returns its result. Either of those would touch more than these two methods, and whatever else uses `GetRotation` probably still needs a look before its contract changes. The translation parts stay as they are: the `IndentationDisplacement` or zero vector chosen by `IsCuttingTracerFiveAxisTracer()`, and `meshTarget[indCenter]`. So do the vector pairs passed in. Since the change is purely a rename, no new test is needed. The existing tests for these matrices should still pass with identical results.